Some names in the installer class say nothing about what they hold. One constant carries the registry Uninstall key of the earlier Inno-style setup (the `{AA703727-...}_is1` entry), and it is called `Uninst2`, as if it were just a second copy of the current `Uninst` key. A local variable holding the exit code of the service install script is called `code2`, next to an unrelated `code` elsewhere in the class. Someone reading the old-setup removal or the service step has to work out what each one means. The names should say what they are, and behaviour should not change at all.

The class has two registry Uninstall paths. `Uninst` is the key this installer writes under "QR Order". The other is the GUID key with the `_is1` suffix, which belongs to the earlier setup that this installer replaces. That second key is used in three places. `InstalledVersion` falls back to its DisplayVersion when the current key has none. The install routine reads its UninstallString to decide whether to run the old uninstaller. The same routine polls that value after running it, up to 60 one-second sleeps, until the entry goes away. The name `Uninst2` hints at none of this, and a reader could take it for an alternate spelling of the same key.

I'm renaming it `EarlierUninst`. That matches the wording already in the comments and the exception text, which says "the earlier setup's uninstaller". I considered `OldUninst`, but `oldUninst` already exists as the local holding the UninstallString command line. Two names differing only in case would be worse than the current one. I'm leaving the key string untouched. The GUID and `_is1` suffix have to stay byte-for-byte identical, or detection of the old setup silently stops working.

In the service step, `code2` holds the exit code of `service.ps1` run through `RunPowerShell`. The "2" only avoids a clash with `code`, the exit code of the earlier uninstaller from the old-setup block. I'm renaming it `serviceCode` and using it in both the exit-code check and the exception message. The message text stays the same, since the literal is "(service.ps1 " followed by the number. The regex for the `PORT=` line and the parsing of the port are left alone.

The constant is private to the class, so I'll still search the rest of the project for `Uninst2` in case anything refers to it by name. The same search is needed for `code2` in any nearby scope. The variable is local, so it can't leak out, but I want every use inside the method renamed so the build doesn't break on a stale reference. I won't touch the `Uninst` constant or its doc comment. Its meaning is already clear, and the comment appears to describe the current key.

No behaviour changes, so a test only needs to confirm that nothing moved. `InstalledVersion` should still fall back to the earlier key's DisplayVersion when the current key is missing. The old-setup branch should still trigger when that key has an UninstallString. A non-zero exit from `service.ps1`, or output with no 4- or 5-digit `PORT=` line, should still throw the same "Failed" message with the exit code in parentheses. A successful build plus these checks against a fake registry value is enough.